Parts of the process-map plugin code are hard to read because names say the wrong thing. A variable holding the template folder is called the pending directory. The base name shared by the PNG and HTML files is called PNGFile. A value that holds a diagram file name is just "val". The old-temp-file cleanup also hardcodes the temp file name pattern separately from where temp files get named, so the two could drift apart. I want this tidied with no change in behaviour, so the next person working on copy, delete and cleanup is not misled.

This code works but is hard to read. RemoveOldTempFiles lists XML files matching a literal "temp__*.xml" and deletes those created more than a day ago. The store code that creates temp files renames them with TempFilePrefix plus the identifier. So the pattern used to find temp files and the prefix used to create them live in two places. If the prefix ever changes, cleanup quietly stops matching and temp files pile up. I want the search pattern built from TempFilePrefix followed by "*.xml". Before I rely on that, I need to confirm the constant is reachable from this class and that its value is exactly "temp__". If the value differs, the change alters which files are deleted rather than just tidying code.

In the page-copy handler, the loop over clone.Property checks pd.PageDefinitionID against propertyDefId.GetValueOrDefault() and only then tests propertyDefId != null. The null test comes after the value is already used, so it reads backwards. I want to compare directly against propertyDefId.Value and keep the pd.Value null check. That is equivalent only if propertyDefId is known to be non-null when the loop runs; otherwise .Value throws where the old code just skipped. The earlier part of this method probably returns when the definition id is missing. I have to check that guard before simplifying the condition, and keep the explicit null test if it is not there.

In the same loop, "val" holds the property text, which is a file name optionally followed by "|" and keywords. After the split it is only the file name, and it is passed to LoadProcessMap and checked for an ".xml" ending. Renaming it fileName describes it at the point where it matters. The split logic, the Substring bounds, and how the new value is rebuilt from newFileName, "| " and keyWords stay exactly as they are.

In the delete handler, PNGFile is the XML name with ".xml" removed. It is then used to build both .png and .html paths under PendingPath and PublishedPath, so the name suggests a single PNG when it is really a shared base name. I will call it baseName. The Replace call and the lock on FileLock stay unchanged. In CopyResourceFiles, "pendingDirectory" actually points at TemplateFolderPath, not the pending path, which is misleading in a method that sits next to code that does touch the pending folder. I will call it templateDirectory everywhere it appears: the existence check, Create, and the FileInfo path for each resource key.

Other files get the same treatment: vague names such as vppv, fs, results and propertyValue become descriptive ones. A few nested LINQ projections are flattened, with a let clause where an intermediate value is needed, and some temporaries that were returned immediately go away. None of these should change results. The flattened query that uses Parameters["virtualPath"] still has to evaluate that lookup once per provider, which the let clause keeps.

No new behaviour means tests should confirm things stay the same. For cleanup, a temp file older than a day is removed, a recent one survives, and a non-temp XML file is untouched. Copying a page with a "name.xml|keywords" value yields a new file name with the keywords kept. Deleting removes the XML file plus the png and html files in both folders. Resource copying creates the template folder when it is missing and skips files that already exist.